Cross fittings placed in the ventilation model never show up correctly in an opened CAD view. Their trunk and branch points stay at the origin, so nothing meaningful is drawn. The same problem affects tees, bends and straight ducts. Each cross should be drawn from its own data. The trunk should run its length from the fitting's placement. Both branches should leave the trunk at the intersection, in opposite directions set by the branch angle, and end where the cross's connection points are. Without this, users cannot see or check crosses in their drawings.

Right now the cross view declares five Position3D fields: two trunk points, the intersection and two branch points. Each starts at Position3D.Zero, and nothing in this class assigns them from the equipment. The drawing override draws three separate lines from these fields, so it works from points that all coincide. The other view classes have the same gap. That includes the tee, the bend and the linear duct, which relies on the two-point base class. I'm filling in all of them together.

I'll override InvalidateGraphicPartsInner for ICrossVentilationEquipment. The points are worked out in the fitting's local frame and then mapped through equipment.Transformation, so placement and rotation come from a single source. The trunk goes from the local origin to TrunkLength along X. The intersection sits at DistanceToIntersection on X. The first branch endpoint is the intersection plus BranchLength times (cos, sin) of the BranchAngle, converted with Angle to radians. The second branch endpoint is the same offset negated, half a turn further around. Computing it as a negation keeps the two branches exactly opposite instead of depending on a second angle. I also set Points to the two trunk ends and the two branch ends, which I take to be the connection points. The intersection is left out of that list because it is internal. Meter arithmetic needs the InternationalSystemOfUnits namespace. I guard against a null equipment.

The intersection does not have to lie at the trunk midpoint, and the branch angle can be anything. A 90° angle gives a symmetric cross. A test, like the one for the tee, should place a cross at an offset transformation with a known distance, length and angle. It should then wait until the view draws three non-degenerate lines and check their endpoints against the expected world coordinates.